The sensor menu and detail panel code is hard to follow because its locals and parameters have cryptic names: Is118 holds any firmware version string, RB, CC, II, lm, and boolpage mean little, and the slot setters take na, pv, pu, pn. A couple of locals are also assigned and never read. I want these names to say what they hold, and the dead locals gone, so the polling and slot logic can be read and reviewed safely. Nothing about what the panel, menu buttons, or LED menu do on screen should change.

This is a readability pass, not a behavior fix. The polling loop walks ListSensorMenu, reads each entry's Cindex and Cclass into II and CC, and sets boolpage when the entry's position equals CPUIDxTh_index. It then dispatches on the class to UpdateCpu, UpdateGpu, UpdateDrive, or UpdateMemory. Each of those takes a bool called b that decides whether the detail grid is filled or only the summary on the button. The six SetSlotN methods take na, pv, pu, pn, hide the slot when na or pu is empty, and write pv, pu, pn into three text blocks. None of these names tells a reader that they mean name, value, unit, and label.

The worst case is Is118 in the LED startup branch. It holds the firmware text from TextBlock_PageSET_FW, whatever that is, and only the later Equals("1.18") compares it to 1.18. The name suggests it is already a yes-or-no answer, which invites mistakes. So I call it fwVersion. RB becomes radioButton and CC becomes sensorClass in AddMenuButton and in the polling loop. II becomes deviceIndex, lm becomes menu, and boolpage and every b become showDetail. t0 and t1 in AddFanItem become name and value. In UpdateCpu, clos0/clon0 become maxClock/clockName and vols0/voln0 become voltage/voltageName. I keep the int parameter I on the Update methods, because it is used all through their bodies as the list index. Renaming it gives less readability per line touched.

Two locals are dead. tb1tem in the polling loop is cast from spp.Children[0] and never read. DRIVETheseValueUnit in UpdateDrive is read from ListSensorDriveUTI2[I].sensorValueUnit and never used, since the summary reads that property again directly. I remove both. Removing tb1tem also drops one cast, but the same StackPanel walk stays for TB10 and TB11, so nothing the UI sees changes.

I use rename rather than restructure. The six SetSlotN methods are near copies, and folding them into one indexed method is tempting. That would change call sites and the shared phsp field pattern, and it mixes a behavior-neutral rename with a real refactor. I leave that for a separate change. I also leave the loop logic in the clock and voltage regions exactly as it is, only with new names, so any question about what those loops pick can be looked at on its own later.

Parameter renames on methods with optional arguments matter if any caller passes them by name, such as na: or pv:. The callers I am editing pass positional arguments. The slot setters, AddFanItem, and the Update methods are private, so any other caller must be in this class. I still need to search the class, including any other partial parts, for named-argument uses before renaming. Naming a parameter value is fine in an ordinary method. The Dispatcher.Invoke delegates capture the renamed locals the same way as before.

Since nothing should behave differently, a test should pin down the current behavior on both sides of the change. A slot is hidden when its name or unit is empty and visible otherwise, with the value, unit, and label text written through. The LED menu init is called with true only when the firmware text is exactly "1.18" and is skipped while that text is empty. Only the menu entry at CPUIDxTh_index fills the detail grid. An entry with an unknown style still takes a place in the list, so later indexes stay aligned. A clean build is the main guard against a missed rename.